Editing an object-valued setting in the settings grid doesn't stick. For example, on the tire assembly form, I open LowerLimit, change X in the dialog and press OK, but when the form is opened again the old value is back. Edits made through this editor should be kept like any other setting change.

Today `PropertyEditor_<T>.EditValue` hands the value it receives straight to `ObjectEditor`, or a new T when the value is null. The dialog therefore edits the very instance the `Property_` already holds, and the grid then sets that same reference back. A `Property_` stores a value only when it is not the one it already holds. So the setter probably sees no change and never writes the setting, and the in-place mutation is lost with the form.

The fix is to edit a copy. I'll round-trip the value through `JsonUtils.ToJson` and `JsonUtils.Read<T>`, which matches how the setting is stored. That gives a deep, independent instance, unlike `MemberwiseClone`. It also avoids changing `Property_`'s comparison for every caller. A null value should still end up as a new T through the `??`, assuming `Read<T>` of null's JSON returns null. That needs a quick check, as does how a cancelled dialog returns.

A test should drive the grid path through the settings type converter: edit LowerLimit's X to -2.5 and OK. Then a fresh form should read -2.5, and a second pass restores 0.